Switching the data viewer between online and offline sources, and opening the lock or unlock configuration dialogs, leaks resources. Each status change loads a new connection-status icon from disk, and the previous image is never released. Each dialog form is shown modally and then left undisposed. In a long session with many source switches or lock/unlock cycles, GDI handles and file locks build up. These should be released promptly, with the visible behaviour of the status icon and the lock/unlock flows unchanged.

UpdateStatusIconToMatchDVSource assigns a fresh Image.FromFile result to pnlConnStatus.BackgroundImage each time the DV source type changes. The image it replaces is simply dropped. Image.FromFile holds the file open and owns a GDI+ bitmap until it is disposed, so every switch leaves a handle behind until the finalizer happens to run. My fix is to keep a reference to the current background image before any branch runs. Once the new image has been assigned, I dispose the old one, but only if it is non-null and is not the same object the panel now shows. That check matters. A branch in the method might leave the image unchanged, and disposing the image the panel still paints from would break rendering. I do this before the InvalidateAndRefreshControl calls so the repaint uses only the live image.

The lock and unlock handlers create a form `fc`, call ShowDialog, and never dispose it. A modal form is not disposed automatically when it closes. I considered wrapping each form in a using block, but the code after the dialog is long and includes further UI work. So I take only the one value I need into a local before calling Dispose: the DialogResult in the lock path, and unlockConfigUC.successfulPassword in the two unlock paths. That value has to be read before disposal, because the user control is probably a child of the form and is disposed with it. Reading a plain bool field afterward would likely still work, but relying on it is fragile.

A test should switch the source back and forth repeatedly and check that the panel always shows a valid image. It should also confirm that the lock and unlock flows still branch correctly on OK, cancel, and a wrong password.